When an event listener removes itself while the event is being dispatched, the listener registered right after it does not run for that dispatch. Every listener still registered when its turn comes should fire once, even if earlier ones unsubscribe mid-dispatch.

Right now DisEvent walks m_DicEvent[eventName] by index. On each pass it rechecks that the key exists and that the index is under the live Count. That guards against running off the end. But when a callback removes itself, every later entry shifts down one slot while i still increments, so the next listener gets skipped. A one-shot listener that unsubscribes in its callback silently swallows the listener after it.

I'll iterate over a snapshot of the list taken before dispatch. Before calling each entry, I check that the key still exists and the live list still contains it, so a listener removed by an earlier callback in the same dispatch is skipped. Listeners added during dispatch are not in the snapshot, so they won't fire until the next dispatch. If the same delegate is registered twice and removed once, Contains still finds the other copy, so both snapshot entries would run. That case is probably acceptable. A test should register a self-removing listener followed by a second one, then dispatch twice. It should assert that "once" runs a single time and "next" runs on both dispatches.